The progress indicator component builds its HTML tags by passing the creation-marker argument of the TIWHTMLTag constructor through a type called `xm` inside the IWMarkupLanguageTag namespace. That short name is unclear and does not say what the argument means. The marker type should have a descriptive name, and every place that builds a tag should refer to it consistently, both here and across the other controls that construct TIWHTMLTag. This keeps the code readable and keeps all controls compiling against the same markup-tag API.

Right now the progress indicator creates three tags through the three-argument TIWHTMLTag constructor: the DIV stored in FRenderTag in the constructor, and the ProgressIndicatorBox DIV and its TABLE, which are built only when BoxVisible is set. Each call passes the tag name, a null TIWMarkupLanguageElement parent, and the member `cal` of the marker type `xm`. `xm` gives no hint of what it is for. The parameter is a creation marker for markup tags, so the type is being renamed to TIWMarkupLanguageTagCreateMarker and every caller has to follow.

The fix here is purely a reference change. I qualify the same `cal` member through the new type name. I am not changing the value passed, the tag names, or any of the AddStringParam calls. I considered leaving an alias so `xm` still resolves, but a half-renamed API would leave two names for one concept. Updating the callers directly is cleaner. The rename is mechanical, so the rendered HTML should not change.

Other controls reference the type in different forms, and each needs the same treatment. These include the progress bar, HTML controls, region, text, dynamic chart and its legend, ext controls, ordered listbox, menu, radio button and memo. Most use `default(...)`. A couple cast a byte zero to the marker type. All of these just swap the type name. Further files probably reference it too, so I still need to search the whole project for any remaining `xm` usages before building. The BoxVisible branch in this file is easy to overlook because it only runs conditionally, so I need to catch both of its tag constructions, not just the one in the constructor.

The check is mainly that the project compiles with no leftover references to the old name. After that, a render test of the progress indicator should confirm the output is unchanged. It should cover BoxVisible both on and off, and check the ProgressIndicatorBox DIV's id, name and style attributes and the table's 100% width and height style.